Closing a delivery order that is already fully paid takes a different route from closing any other paid order. The controller runs its own sequence: it pays the order into a printed receipt, takes payment from one of the resulting print tasks, handles partial-payment follow-ups, reprices, queues printing and shows the cheque. When the paid sum and the planned sum disagree, it only logs a warning and keeps going. As a result, prepaid deliveries can be closed differently from ordinary paid orders.

Such an order should be closed the same way the cash server closes a paid order: bill if needed, then cheque, then close. The delivery controller must also keep compiling against the current order, permission and navigation service signatures.

When a delivery order's processed payments already cover it, the controller runs its own closing sequence inside ExecuteWithProgressBar. It builds a PAY Receipt and stops automatic bill changes through AutoPaymentStatusChange. It calls PayIntoPrintedReceipt and reports progress as a whole percent of receipt items. It then takes the order from the first print task that carries a builder, pays it with a TotalPayment and the cashier, and sets up partial-payment actions when the order is not fully paid and the source is not FastDeliveryViaDirect. Finally it reprices and closes, queues the print tasks, runs the after-close actions and shows the cheque group.

That is a parallel copy of closing logic that IOrderService.FastOrderClose already provides for paid orders. The copy has rough edges. First throws if no task has a builder, and that exception is not a BrarovoException, so the surrounding catch does not handle it. A mismatch between the payment sum and processed plus unprocessed payments is only logged as a warning, with each sum in decimal and hex, and closing goes on without follow-up actions. Keeping two implementations means a delivery can end up in a different state from an ordinary paid order.

I will replace the whole lambda with one call to Services.Orders.FastOrderClose. It gets the builder, the cashier (falling back to CurrentUser when TryGetChequeCashier returns null), the view manager's PermissionChecker, BackgroundRunner and CallerDeterminator, LockedObjectsToken, the cash register and organizationDetailsInfo. The progress output callback is passed through, so the bar still gets messages. A short comment will say why this path is valid: processed payments cover the order. I am not patching the inline code instead, because any fix there would keep the divergence.

Some behaviour needs checking before I rely on it. The inline path skipped partial-payment actions for FastDeliveryViaDirect, so I need to confirm how FastOrderClose treats a not-fully-paid order and whether that source needs anything special. I also need to confirm that its failures surface as BrarovoException, because the existing catch stays as is. The null parameters I pass probably stand for optional payment and cheque details, but I should check them against the signature.

The same file also has to follow the current service signatures. ShowCheckPermission no longer takes showErrorIfNotGranted, so CanCurrentUserCancelDelivery calls it without that argument. Whether a refusal now shows an error depends on the method's default, which I need to look at, because this check only decides availability. StornoOrder's parameter is now orderCancelInfo. PrepareDeleteAndCheckCafeSession and TryNavigateToCashPageOrBackSafe no longer accept the old parameter names, so I pass positional values. The old navigation call meant goToPaymentPageSilently false, autoPayOnClosePayment true and autoPaymentWasBuilt false. I must check that the positional true, true, false maps onto the current parameter order with those meanings, especially the first flag. Other controllers are being moved to the same service signatures in parallel.

Tests should pin down four things. A fully prepaid delivery closes through FastOrderClose with a cheque printed and the order closed. A null cashier falls back to the current user. Progress messages reach the bar. A failure from FastOrderClose lands in the BrarovoException handler. A prepaid FastDeliveryViaDirect delivery and one whose sums do not quite match are worth separate cases. For cancellation, a test should cover both prepaid and unpaid orders against the session checks, and whether a user without cancel permission sees an error.